Two places in the v2 products controller cast values to object explicitly before storing them: one when adding each product's data to productsData, one when writing a price group's anonymous value into the dictionary. The casts add noise and only make the code harder to read. Remove them without changing behaviour or output.

In the v2 controller, each built productData is added to productsData with an explicit (object) cast. The price group loop does the same when it assigns the anonymous object holding Value and Guid to dict[pricegroup.PriceGroupName]. Both collections probably hold object values, so the compiler already converts these implicitly. For the anonymous type this is a plain reference conversion. For productData it depends on its declared type, which I should confirm. The casts change nothing; they only look like a conversion is needed. I am removing the casts rather than changing the declared types of productsData or dict, because the goal is clarity without touching anything else.

Edge case: if either collection is typed as something other than object, or as dynamic, removing the cast could change overload resolution or fail to compile. I need to check both declarations before deciding. If productData were a value type, the cast would box it, but implicit conversion boxes the same way, so nothing changes there. No other files need changes. A test should confirm that the product list response, including the price group entries with their Value and Guid, serializes exactly as it does now.